The InstallInfoGenerator code that reads the Dashboard Platform registry keys and writes installed versions into the XML file is hard to read because of misspelled and misleading names. Examples are "verion", "verionsInstalled" and a plural loop variable that holds a single value name. The same misspelled field name also appears in the related generator class. I want these identifiers spelled correctly and named for what they hold, so the code is easier to search, review and maintain. The goal is a pure readability cleanup: the registry lookup and the XML output must not change at all.

The class opens the registry path under LocalMachine and loops over key.GetValueNames(). It trims each non-empty value name, turns it into a char array, and builds a version string from fixed positions. The positions depend on whether charArray[4] is 'e'. It may re-derive the version from a read value, and then calls XMLParse. In XMLParse, an XmlNodeReader reads the "Version" attribute into a field, and that field's Contains(version) decides whether to write a "Key" element. None of this logic is wrong. The problem is the names. "verion" and "verionsInstalled" are typos, and "DashboardPlatformKeys" is plural although each pass of the loop holds one value name. That makes grep unreliable and misleads anyone reading.

I will rename them mechanically: verionsInstalled becomes versionInstalled, verion becomes version, and DashboardPlatformKeys becomes DashboardPlatformKey. I considered folding the two duplicated char-index branches into a helper. I am deliberately not doing that here, because mixing a restructure into a rename makes the change harder to verify. The conditions, the indices and the string concatenation stay exactly as they are.

One thing I have to check is the new local name, version, inside the first method. XMLParse already takes a parameter called version. That is a different method, so nothing is shadowed or collides. In the foreach I still have to confirm that no other local named version exists in the same scope, or the rename will not compile. The sibling class has the same misspelled field, so I will rename it there too for consistency. In that class I will also rename its loop variables: version1 becomes studiosNode and chkverion1 becomes versionNode. The currentPlatform alias is redundant because it only copies the platform parameter, so I will drop it and use platform directly. Since the alias held the same value, behaviour stays the same. Both fields are private, so nothing outside their classes should reference them, but I will check the project for any other uses before building.

A rename needs no new test logic, but existing behaviour should be pinned down. Given a fixed set of registry value names in both shapes, one with 'e' at index 4 and one without, the generated XML should be byte-for-byte the same before and after. The Contains check and the equality check on the version attribute should select the same nodes. A clean build plus a comparison of the output XML confirms that this is a pure rename.